The method in EndOfLevelUI that turns a stage rank letter into the number saved for that stage keeps its result in a local named `g`. That name hides what the value is, so it is easy to misread. The local should be named for what it holds, and behaviour must stay exactly the same.

Today the method starts with `g` at -1 and checks `rankSTR` against each letter from "F" to "S" in turn. A match sets `g` to a value from 0 for "F" up to 6 for "S", and the method returns `g`. The comment above says this number is what gets saved as the stage rank, so the local is the rank. I'll call it `rank`. That is the only change. I'll leave the if chain alone and not turn it into a switch or a lookup, because this work is only about clearer names. The same kind of renaming is going on elsewhere, such as `ab` becoming `savedClass` and `col2` becoming `rarityColors`.

The name is local, so nothing outside the method needs to change. The -1 fallback for any string outside F..S, and each letter's value, must stay exactly as they are. A test should check that each letter from "F" to "S" gives 0 to 6, and that an unknown string or empty input still gives -1.